The level setup methods in the Herfei partial class, such as the one for level "327", give their locals names like depari, Shapeh, ChezMamnoe, StoreInfo and jahat. These names say nothing about what the values hold, which makes the level files hard to read and compare. The locals should have plain English names that match their types, with the same behaviour.

Right now this method builds a LevelInfo for "327", a LevelShaper from v23_tool, v23_herf and auto_show23, a TagList from v23_tool and an OptionList, and stores them in locals called depari, Shapeh, ChezMamnoe and StoreInfo. It then assigns seven Guide objects, indices 0 to 6, one after another to a single variable called jahat. Guide 4 takes a third argument. The names don't describe their contents, and Shapeh, ChezMamnoe and StoreInfo are capitalised unlike depari and jahat. I'm renaming them to levelInfo, levelShaper, tagList, optionList and guide, which follow the type names in camelCase. The comment that mentions jahat gets updated too.

I'm not going to restructure the repeated guide assignments or drop the unused locals. The constructors may have side effects, so the pattern stays and this remains a pure rename. The constructor arguments keep their order and values. The sibling level files in the same partial class use the same names and need the same rename so they stay consistent. These are locals, so nothing outside the methods should depend on them. The one thing to confirm is that the project still compiles.